Reading tutorial data from the JSON table is needlessly roundabout. Integer fields such as "idx", "posx" and "posy" are turned into strings and then parsed back into numbers before they are compared or stored in a position vector. This adds allocation and parsing work in loops over the tutorial array. It also hides what the code means, and the same pattern appears in other places that read JSON, such as color lookups. The goal is for these values to be used directly as the numbers they already are, with the tutorial behaving exactly as it does now.

In the tutorial lookup methods, each pass over the "tutorial" array reads "idx" with GALLERIO.getJsonArrayInt, calls ToString on the result, and passes that string to int.Parse. The position method does the same for "posx" and "posy", parsing with float.Parse before storing into v.x and v.y. The call sites treat getJsonArrayInt as returning an int, so the string step probably adds nothing except a temporary string per field per iteration. It also leaves a small risk around culture-sensitive float parsing.

I'll assign the return value directly. For nidx that is a plain int. For v.x and v.y, C# converts int to float implicitly, so the values stay numerically the same. The comparison number == nidx is unchanged, and so are the early returns of v, the "appear" and "action" bool reads, and the "text" string read. I'm not adding a wrapper helper, because the direct call is already as short as it gets. The same cleanup belongs in the other readers of these tables: the color code that builds Color from red/green/blue or tred/bred values, and places that call ToString on getJsonArrayStr results that are already strings. In ConfirmClick I need to divide by 255f rather than 255, or the values will be truncated by integer division.

Edge cases: the change rests on getJsonArrayInt actually returning an int. I should still check its signature, because a nullable or object return would make these assignments fail to compile or behave differently. A test should load a sample tutorial table and check that the position method returns the expected vector for a known idx. It should also check that appear, action and text come back unchanged for matching indices and that a missing index still falls through to the default.